Three problems affect inspection results. First, the nearest-material lookup for an observation ignores which header it belongs to, so an MC code from a different inspection can override a pipe's material. Second, the SC and MC position filters break on machines whose locale uses a comma as the decimal separator. Third, the peak-grade calculation always reads the Score column, even when ranking is done by a different column. All three should behave correctly regardless of locale or which column is chosen.

In the diameter lookup, the code filters the Observations table with a DataTable.Select expression. It builds that expression by concatenating observationPos.ToString(). Under a culture such as de-DE, a fractional position comes out as "12,5". The expression parser then either rejects it or misreads it, so SC and MC lookups fail on those machines. Passing CultureInfo.InvariantCulture fixes the formatting. Building the filter string stays the same, because the rest of the method already works that way and switching to parameterised LINQ would be a bigger rewrite. headerIndex is an integer, so its plain ToString() is probably fine.

The MC lookup has a separate bug. Unlike the SC query just above it, it never filters on HeaderIndex. Any MC row in the whole dataset at a smaller position can win, even one from another inspection. I'm adding the HeaderIndex clause so it matches the SC query. After that, material only changes within the same header.

In the grading code, the rows are filtered and sorted by sortColumn, but peakScore is read from the typed Score property. When sortColumn is not Score, the top row is the right one but the value taken from it is wrong. Reading obs[0][sortColumn] through Convert.ToInt32 takes the value from the column that was actually ranked. It also handles numeric column types other than int. Callers that pass sortColumn should probably be checked to confirm it is always numeric.

Tests should pin down three things. An MC from another header must be ignored. A fractional position under a comma-decimal culture must still match. Grading by a non-Score column must use that column's peak value.